The safety config view model is gaining value-data objects and support for the "braking before restricted areas" option. With these in place, the simple name ParameterValue is probably no longer unambiguous inside the view model. The project must still build, and defaults must still become the same repository parameter values as before.

CreateDefaultParameterValueFromParameterDescription builds a ParameterValue from an IParameterInfo. It turns DefaultValue into a string and converts that string to the data type that ParameterAccess.GetParameterInfo reports for the id. This only works if ParameterAccess is set beforehand. The method means the repository type in Repositories.ParameterValueRepositories. The new value-data code in the view model probably brings in another type with the simple name ParameterValue, so the bare name here either fails to compile or risks binding to the wrong type.

I could add a using alias, but I'll write the namespace-qualified name, Repositories.ParameterValueRepositories.ParameterValue, in the return type and the constructor call. That matches how the comparator's `as` cast and the temporary-value setter in the view model are being written, and the same fix applies at each of those sites. Behaviour should not change: the same conversion, the same dependence on ParameterAccess, the same constructor arguments. A test should check that a default built this way is the repository ParameterValue, carries the parameter id, and holds the value converted to the declared data type, for example a bool or a byte.